The regression/identification form will not build on a machine that lacks the National Instruments DAQmx driver and the USB card library. This happens even though curve fitting never talks to measurement hardware. I want the tool to compile and run from curve data alone, with no hardware assemblies installed. The fixed model limits, the maximum parameter count and the dead-time threshold, should be fixed compile-time values rather than per-form state. Fit results must stay exactly as they are now.

F_Regress imports USBKarteLib and NationalInstruments.DAQmx. Another file in the idregress namespace imports DAQmx too. Yet the fitting code in this form only works on the parameter array, the dFda derivative vectors and the curve values. So I drop both usings here and the DAQmx one in the other file. Curves are meant to come from files, and a load-options dialog is being added for that. Before I remove the project references, I still need to check that nothing else in the project uses types from those namespaces.

maxpar sizes every working array: dFda, delX, par_strich, embda, grad and newpar. It is also the upper bound of the loop that zeroes parameter entries from nbofpar.Maximum + 1 upward, so stale values from a model with more parameters cannot enter the fit. deltapmax is the threshold above which the polynomial range is left. There Ti becomes 0.4753·tr, Tx becomes 0.2696·tr, and tu becomes tcd − deltapmax·tr. Neither value ever changes at runtime, so I am making them constants in the class. C# rejects reaching a const through an instance, so every this.maxpar and this.deltapmax has to become a plain name. That requirement is why I touch each of those places rather than leaving the qualifier. I keep the existing numbers and do not compute sizes from nbofpar, because the tail-clearing loop depends on the array being larger than the largest selectable model.

The comparison stays ds > deltapmax, and the loop bound stays strictly less than maxpar, so the behaviour is unchanged. A test should check two things. First, the project builds with no DAQmx or USBKarteLib reference. Second, a known curve fitted before and after gives identical parameters, including one case with ds above deltapmax and one after lowering the parameter count, where the cleared tail entries must still be zero.